The pages use different, unrelated enums to identify their input controls in focus and entry-complete events. Some are nested in event data types, one in a shared data-collection enum, one page-local. That makes the ids inconsistent and hard to follow across pages. Each page's control ids should come from one shared, page-scoped place, so that publishers and listeners agree on which field an event refers to.

Today the work order issue item view publishes UserDataEntryCompleteEvent with values cast from UserDataEntryCompleteEventData.ControlType: BinNumber, LotNumber, SerialNumber and QuantityToPick. Other pages do the same job with other sources. The completion page borrows ManualDataCollectionType members as DataIds. The transaction lookup page uses a local Controls enum. The item picking view model uses RequestControlFocusEvent.ControlIDs. Because each event carries a plain int, nothing ties a sender's numbering to a receiver's. So the event type, rather than the page, decides the meaning of an id. I want one shared scheme in the common namespace, with one enum per page, such as WorkOrderIssueItemPageControls, named after the actual controls.

In this file I swap the four publish calls to the matching PageCommon.WorkOrderIssueItemPageControls members: BinEntryControl, LotNumberEntryControl, SerialNumberEntryControl and QuantityToPickEntryControl. The int payload type stays the same. The risk is the listener side. The view model that switches on these ids probably still compares against ControlType values, and it has to move in the same step, or a bin completion could be read as some other field. I also need to check whether this view sets DataIds or handles focus requests with the old ids, and whether ControlType becomes unused. A test should publish each completion and confirm the view model reacts to the intended field.